When the admin report export fails to generate or upload a file, the failure is silently swallowed. The file is still listed in the response with an empty download URL. A failed generation should surface as an error instead, so users never get a file entry that has no working link.

Right now the export builds each file inside a try/catch whose catch block is empty. For the CSV branch, when _csvReportGenerator.GenerateAndUploadCsvReport throws, csvSignedUrl keeps its empty initial value. The code then carries on to filesList.Add, so the client gets an entry with a blank downloadUrl and no hint that anything went wrong. The second generation block has the same empty catch and the same gap. The comment even records this as how the code behaves.

I want the smallest change that stops the bad entry. Rethrowing from both catch blocks means filesList.Add is never reached after a failure. I'd rather do that than skip the entry or check for an empty URL afterwards, because skipping would still hide the failure from the user. With the rethrow, the error reaches whatever handles exceptions further up. I still need to check what that layer returns to the caller. The ex variable is still unused, so the compiler will probably warn about it. A test should make the generator throw and assert that the request fails and no entry with an empty URL is returned.